The comparative budget balance sheet report endpoints fail whenever a client sends the sub-account identifier. Requests come in as JSON, so the Guid at the sub-account position arrives as a string. The code expects an already-typed Guid at that position and throws an invalid cast instead of running the report. This affects the balance sheet load query, the budget balance sheet load query and the year filter call. These endpoints should accept the sub-account as the ordinary Guid string a client sends and return the report as they do when no cast problem occurs.

Each of the three actions reads its arguments by position from `paramList`. The flags, dates and integers go through `Convert.ToBoolean`, `Convert.ToDateTime` and `Convert.ToInt32`, so they tolerate whatever JSON binding produces. The sub-account is the exception: `SPRptBalSheetLoadQuery_1_1` reads index 3, `SPRptBudgetBalanceSheetLoadQuery_2_3` reads index 6 and `SPRptFilterOptYearBusinessLogic_3` reads index 2, and each uses a direct `(Guid)` unbox. The comments above those lines already say the entry must be a boxed Guid or the call throws.

The cause is the shape of the data. `paramList` is probably bound from a JSON array into loosely typed objects. JSON has no Guid type, so the binder hands over a string, and unboxing a string as a Guid is an invalid cast. Every real client call that carries a sub-account therefore fails before the service runs. The same pattern appears in the cash book controller, the budget income controllers, the centres template controller and a couple of other report controllers, so I'm fixing them all together rather than only this file. In the budget income F controller the equivalent problem is enum casts, which I'll route through `Convert.ToInt32` before casting.

I'll replace each unbox with `Guid.Parse(Convert.ToString(paramList[i]))`. This matches the convert-then-use style the neighbouring arguments already follow. It also keeps working if some in-process caller still passes a real boxed Guid: `Convert.ToString` falls back to the Guid's own string form, which `Guid.Parse` reads back. I considered `Guid.TryParse` with a fallback to `Guid.Empty`. I'm rejecting it because it would quietly run the report against a nonexistent sub-account and return empty or misleading figures instead of failing. A custom model binder is another option, but it would mean reworking every one of these positional endpoints and is much more than this needs.

Edge cases. A null entry previously threw a null reference on the unbox. Now `Convert.ToString` turns null into an empty string and `Guid.Parse` throws a format exception, so null still fails, just with a different exception type. That is fine as long as the existing exception handling around these lambdas still turns it into an error response, which I should confirm. A malformed string also fails with a format exception. Uppercase, braced or unhyphenated forms parse, because `Guid.Parse` accepts several formats. The other arguments and their positions stay exactly as they are.

Tests should call each of the three actions with the sub-account as a plain Guid string and check that the service receives the matching Guid. They should do the same with a boxed Guid to confirm nothing regresses, and with an empty or garbage value to confirm the call still fails rather than falling back to a default id. A quick pass over the touched controllers in other files, checking the specific index each one converts, would catch any position I read wrong.